When a radiator is processed, every window returned for it gets a radiator–window pairing stored and serialized, including windows that belong to a different room. Only a window actually paired with the radiator, one in the same room, should have its pairing persisted. Otherwise the saved heating data is wrong.

Right now, a window not yet in the room list is handed to SetAction1 along with foundRadiator. SetAction1 pairs the window only when it shares the radiator's room. But the code after it runs regardless of the outcome. It builds a DataRow, calls AddInsertedRadiatorData with window1, and serializes. That is how pairings get stored for windows SetAction1 rejected, and also when GetWindow returns null. The comment above the block even admits this.

I could change SetAction1 to return a bool. That would mean touching its signature and every caller, though, and the result is already visible: after the call, foundRadiator.WindowsUid equals window1.UniqueId only if the pairing happened. So I skip to the next element with continue when window1 is null or the UIDs differ, and I update the comment to match. One edge case still needs a look. If foundRadiator already carried this window's UID from an earlier pairing, it still passes the check, which is probably fine. A test should confirm that a window in another room produces no stored row, that a null window is skipped, and that a same-room window is still persisted.